The AU2x6317 unit no longer lines up with the plugin base API that the other assigned units are being aligned to. It still asks the paths object for its working location and tests for the failure ready state under names that the sibling units are dropping, so the unit probably fails to build. Without a fix it cannot copy its source file into the working folder during Init. In TestComplete it also cannot detect a failed test, close the files left open in the working and template folders, and report the outcome. It should use the same working folder and failure state as the other units.

Today AU2x6317 refers to `Me.Paths.WorkingPath(Me.Resources)` in three places. The first sets the destination folder when the Init step copies `File_SourceName_1` to `File_DestinationName_1`. The other two are in TestComplete, where the working folder and the template folder go to `CloseAllFilesInJalralorFolders`: once in the failure branch and once on the normal path after `RestoreParamApplication`. The failure branch is gated by `lioReturn.ReadyState = EnuReadyState.Failed`. Across the sibling units (AU2x6523, AU2x6506, AU2x6209), the working-location accessor has drifted between `WorkingFolderPath`, `WorkingFilePath` and `WorkingPath`. They are all converging on `WorkingFolder`, and the enum values `Ready`, `ReadyOk` and `Failed` are converging on `Ok` and `Ko`. AU2x6317 already compares against `EnuReadyState.Ok`, so the only mismatches here are the path accessor and `Failed`.

I could add `WorkingPath` and `Failed` aliases to the base types and leave this unit alone. I'd rather not, because the other units are being moved onto a single vocabulary and aliases would keep the drift alive. So I switch all three path calls to `WorkingFolder` and the failure check to `EnuReadyState.Ko`. `TemplateFolder` keeps its name.

The behaviour the existing comment describes has to stay the same. On a `Ko` result the unit closes the files in the working and template folders before restoring the application parameters, and if that close is not `Ok`, its state is returned and the parameters stay unrestored. Any other non-`Ok` state should still skip the close. I also need to check the parts of this file I'm not touching for any other old accessor or enum name. A test should build the unit, then drive TestComplete with a `Ko` result and confirm the close runs against the working folder. It should also confirm that a different non-`Ok` state skips the close, and that Init copies into that same working folder.